The random +R suffix for generated .aspdl file names is meant to avoid collisions, but the "already exists" check looks in the current working directory, not the target directory. An existing file in the target directory can therefore be picked again and clobbered. The check should look at the real destination.

Right now the loop draws randomValue from rnd.Next(0, 255) and calls File.Exists on a bare name built from fileName, "+R", the value and fileExtention. A relative name resolves against the process's current directory. dirPath is computed from VspGlobal.GetPath(pathInfo) only after the loop, so the check and the final write at VspUtils.CombinePath(dirPath, ...) disagree about location. I'll compute dirPath before the loop and pass the combined path to File.Exists. That is the same path filePath later uses.

Another driver file has the same pattern, so I'm fixing it the same way to keep them consistent. If dirPath doesn't exist yet, File.Exists just returns false, which is fine; directory creation still happens afterwards. The loop still has no bound if all 255 values are taken, and I'm leaving that as is. A test should put a file named with a given suffix in dirPath, with a different current directory, and assert that name isn't chosen.